When any element in the SignalType / Frequency / ShowClassicFeedbackLimits group is saved under the "Clfs" context, it goes to session storage, but only InputLevels is read from there. The other elements' saved values are therefore lost on reload. Save and load should agree, so these settings persist per user.

At present the save path picks the storage scope for this case group from the context alone. If `path.Context` is "Clfs", the value goes to `StorageScope.UserSession`; otherwise it goes to `StorageScope.User`. The existing comment already says GetPreference applies the Clfs rule only to InputLevels. So any other element saved under Clfs lands in the session scope but is read back from the user scope, and the user never sees what they saved.

I could widen the read side to honour Clfs for every element. But the task asks for these settings to persist per user, so I'll make saving match reading instead. The condition will require `path.Element` to be "InputLevels" and the context to be "Clfs", both compared ordinally. Everything else in the group will go to `User`. I still need to check GetPreference to confirm it tests the same element and context strings. A test should save a non-InputLevels element under Clfs and read it back. It should also check that InputLevels under Clfs still goes to the session scope.